The MapleXP menu entry that opens the Job Pad (shortcut F2, shown as "&Job Pad") has a misspelled internal name, menuItemJopPad, and its click handler repeats the typo as menuItemJopPad_Click. Tests find the menu item by that string, so the misspelling spreads into every test that opens the pad. The menu item, its handler and every test reference should be spelled "JobPad" consistently. Nothing should change in what users see or in how the menu works.

Today the main MDI form declares a MenuItem field called menuItemJopPad. It builds that item with Index 0, Shortcut F2 and text "&Job Pad", and wires its Click event to menuItemJopPad_Click, which calls JobPad.ShowHide(this, tbbTaskPad). The popup handler for the MapleXP menu sets menuItemJopPad.Checked from JobPad.IsVisible. In this test file, Helpers.Menu and Helpers.Get<MenuItem> find the item by the string "menuItemJopPad". They probably use reflection on the field name, so the string has to match the field exactly.

I'm renaming the field, the designer comment and the handler to menuItemJobPad and menuItemJobPad_Click. I'm leaving behaviour alone: the index, the shortcut, the text and the ShowHide call stay the same. Because the tests reach the field by name, a plain compile would not catch a test that still uses the old string. It would fail at run time instead, so I have to update every string literal too. Here that means the Helpers.Menu calls in JobPadShowsTheRunningTaskAndStopEndsIt and CloseDatabaseClosesTheseWindowsAndThePad, the two Checked assertions after OnPopup, and the matching Helpers.Menu call in the other test file. I should also search the whole solution for any other "Jop" spelling, such as resources or other tests, and look at whether any .resx entries are keyed by the old name.

The existing tests already cover what matters. They check that the menu click opens the pad and pushes tbbTaskPad, that the Checked mark follows visibility after OnPopup, and that closing the database closes the pad. If these pass under the new name, the rename is complete and the wiring is intact.